Some trailer scripts import namespaces they no longer use: the old calraVo code, the tutorial shopping mall, the agent package and TextMesh Pro. These stale imports hide what the trailer code really depends on, and they stand in the way of retiring that old code. The trailer should compile without them.

This file lives in the Assets.com.DalteNo.snakeIO.trailer namespace. Its header imports Assets.com.cyborgAssets.agent, trailer.tutorialShoppingMall, trailer.calraVo.Old and TMPro, next to the imports it really needs: managers, snake skins, the choreography system, profiling, calraVo and UnityEngine. Other files in the same sweep drop calraVo.Old, itemShopSystem, snake.level, voodooSauce and AB_Tests in the same way. If any of those folders is later deleted or moved, a using that points at a missing namespace breaks the build, even when no type from it is used.

My plan is to delete only the four unused imports. I won't add aliases or fully qualify names, because nothing should still need them. Before I do, I need to search the file for any type from those namespaces, such as a TMP_Text or TextMeshProUGUI field or a class from calraVo.Old. I also need to check for extension methods they bring in, since removing one could quietly change which overload a call resolves to. The check is that the project compiles and the existing play-mode tests still pass.